The flag that records whether the host already holds item IDs for a command group is named "b1". That says nothing about what it means, yet it decides whether the group is recreated and whether stale tabs are reset. It should have a descriptive name, and the comment that explains it should match, with behaviour left exactly as it is.

Right now the result of `_commandManager.GetGroupDataFromRegistry(Id, out var info)` goes into `b1`. It is false when nothing is stored yet. It is read in two places. One is the check that sets `userDef` when the stored IDs differ from the current ones according to `UiManagerBase.CompareIDs`. The other is the tab-reset condition inside the document-type loop. The comment above the call also mentions `b1` by name. I'm giving the flag a name that says "IDs are stored". That is simpler than restructuring the code, and it keeps the comment true once I change both together.

This is purely a rename, so I'm keeping the tab condition's non-short-circuit `&` and `|` operators and their grouping exactly as they are. Since `&` binds tighter than `|`, it reads as (tab exists and nothing stored) or `userDef`. Whether `RemoveCommandTab` can receive null when `userDef` is true and no tab exists is worth a separate look, not part of this. Existing tests of group creation and recreation should pass unchanged, which shows behaviour is the same.